When the lead bomber in the ally bomber formation is shot down, a bombing run marks nothing: the surviving wingmen still drop their bombs, but no explosion comes back as marked. More generally, marking can land on a formation slot whose bomber is dead, so the result depends on which planes survived rather than just on random choice. Marking should pick only from bombers that are still alive and dropping bombs, whichever slots they hold. A test should cover the lead going down while a wingman carries on.

Today BombAssignment in Game_Manager skips bombers that have no body or zero health, has each live one drop through Bomb_Pool, and files the resulting explosions into one of three lists (l_l_Bomb, l_r_Bomb, l_t_Bomb) by formation index. It records formationNum as the index of the last live bomber plus one. The marking loop then runs over l_l_Bomb's count and picks a list with Random.Range(0, formationNum). If the lead is dead, l_l_Bomb is empty and the loop never runs, so nothing is marked. If a middle bomber is dead, the random pick can land on its empty list and probably index past its end.

Instead of patching formationNum, I'll collect just the non-empty lists into one list of alive lists, loop over the first alive list's count, and pick uniformly among the alive ones. That drops formationNum entirely and makes the dead-slot case impossible by construction. When no bomber is alive the collection is empty, so the loop guard has to check that there is at least one entry before touching its first element. This relies on every live bomber's list being the same length, which probably holds because each receives the same bombCount.

In the test file, building a bomber is repeated setup, so I'll pull the existing construction into a small helper taking a name and reuse it for a second plane. The new test case then adds a wingman to the ally bomber legion, sets the lead's health to 0, and calls BombAssignment again. It should assert that the marked result is exactly the first in-use explosion and that the first in-use bomb is parented to the wingman's body, not the dead lead's.